The example host runner cannot be told which cross-promotion apps and icons to report. Because of that, the service job tests never check what the game asks Android for when it builds its promotion data. The runner also dies on a malformed script command, such as a key name it doesn't know or a "wait" with a non-numeric value, instead of reporting it and carrying on. The tests should be able to start the host with promotion apps and icons, and a bad command should be logged while the session continues.

Right now the test Host takes a prefs path and a single optional remote URL, which it turns into "--remote". The program's argument loop understands only --remote and --prefs, so the values that I_Android.otherApps and I_Android.otherAppIcons report can't be set from a test. In the command loop, "key" calls Enum.Parse on KeyCode, "wait" parses a number, and most commands index into words. An unknown key name or a bad number therefore throws out of the loop and ends the whole session.

I'll change Host to pass through arbitrary start options as params after prefs. Adding a third optional parameter would just keep growing the signature. The callers then spell out "--remote" themselves. The program learns --promo-apps and --promo-icons and assigns them to the two I_Android fields. I'll wrap the command switch in a try that catches FormatException, IndexOutOfRangeException and ArgumentException and prints "bad command: " followed by the trimmed line. Catching only those keeps real game exceptions visible instead of hiding them. Other places that construct Host with a remote string probably need a look.

In the remote data test, the first host gets two apps, "org.example.kite|org.example.sail", with icons given as the icon path followed by an empty entry. The test pins down that getPromptApkName reports 2 with the joined names and that getIconPath for kite returns the icon. In the store test, "key Foo" and "wait x" should each produce a bad-command line, with the "> wait x" echo still appearing between them, which proves the loop kept going.